Two places read the cached per-platform language lists: the language-text lookup and the member language detector. Each has its own copy of the loop that scans the user language directory for lang_*.json files and deserializes them. Reading these cached lists should live in one place, so the file pattern and format stay consistent wherever the lists are used.

Right now getLangTxt loops over Directory.GetFiles(QiUtil.getUserLangDir(), "lang_*.json"), deserializes each file as TransMemberPlatformLangObj, and passes obj?.result to findText. The detector builder in another class repeats the same loop to collect base language codes into a HashSet. If the naming pattern or the wrapper type ever changes, one copy could easily drift from the other. I'll add a public static iterator on LangListHelper that yields each file's result, which may be null. getLangTxt will iterate it and still stop at the first non-empty text. The detector will SelectMany over it, using `list?.items ?? new()`, so it can drop its Newtonsoft using.

I'm yielding lazily instead of returning a materialized list, so getLangTxt can stop early without parsing every file. One catch is that exceptions from a bad file now surface during enumeration, not at the call. In getLangTxt that still falls inside the existing try. Whether the detector's caller handles errors the same way probably needs a look. Tests should pin two things: a null result must not break either caller, and lookup order across files must stay the same.